The sentinel -1234567, which marks an enum wrapper as not yet holding a valid identifier, is written out as a bare number in many places across the Module1 partial class. These include default constructors, array construction, deletion and validity checks. A typo in any one copy would quietly break the validity checks. The marker should be defined once so every wrapper uses the same value and the code states what the number means.

Today every enum wrapper in this partial class writes the sentinel into its int slot as a literal. This happens in ggv and gkh, in the array-construction loops, and in the validity checks ggz and gkl, which return false only when the stored int equals -1234567. The other partial files behave the same way, for example fwj, fwn, InitMiscErrors and IsPrgMediumValid. The value carries meaning only because every copy matches. If one copy drifts, a default-constructed value reads as valid, or a real value reads as invalid, and nothing flags it. I want one named constant, InvalidId, holding -1234567, and every site should refer to it. I prefer this to a per-type constant or a shared helper function. All the wrappers are partial pieces of Module1, so a single member is reachable from each file without qualification, and the edits stay purely textual with no change in behaviour.

The value must stay -1234567, because the checks treat every other stored integer as valid, including zero and negative ids. The constant should be declared exactly once, and I still need to check that no other partial file already declares a member with that name. A test should construct each wrapper by default and confirm it reads as invalid. It should then set a declared id and confirm it reads as valid.